Two commission tests in WelneDorPayrollTests build their formula variables by passing an explicit empty list of formula variables. The sales-commission test also evaluates a rule it only built in memory, with a hand-made goal item that the rule itself never owns. So neither test exercises the path production uses: rules loaded from the database and variables gathered from the unit of work. I want both tests to rely on the default variable collection. The sales test should save a real rule with its goal and load it back the way the commission run does.

Right now both tests call FormulaComisionUtil.ConstruirColeccionVariablesGlobales with `varformulas: new List<varformula>()`. That overrides whatever the builder would normally collect, so the tests never see the variables as the system assembles them. The sales test makes a `regla` object inline with no group, no active flag and no stored article items. It then passes a separately made `reglaart` wrapping the `meta` as ReglaartMetas. The rule's goal data is wired up by hand, not read from the rule. A regression in how rules are picked or how their goals are loaded would go unnoticed.

My plan is to save the rule properly in a first unit of work. That means a `gruporegla` whose `tipo` is TipoRegla.Comision.Codigo and whose `tipocomision` is "Ventas", a `regla` marked `activa`, and a `reglaart` carrying the `meta` for seller V01 with the 10,000,000 goal. Then I open a fresh unit of work and get the rule back through Comisiones.ObtenerReglasAEvaluar("Ventas", ..., Inicio, Fin), asserting there is exactly one. The fresh context matters: it makes sure the data really comes from storage and not from change-tracker state left over from the first context. ReglaartMetas then comes from `regla.reglaarts`. Whether ObtenerReglasAEvaluar loads `reglaarts` and their `meta` eagerly, or relies on lazy loading, still needs a look. If it loads neither, the list or the goal will be empty and the compliance ratio won't hold.

Other risks are in the query's filters. Inicio and Fin have to match the query's date logic. The rule has no dates of its own, so I probably need to check that undated rules pass. The group type and commission-type strings must also match what the filter compares against. For the parse-failure test I just drop the explicit empty list. The bad expression should still throw ExpressionCompileException no matter what variables are registered. This assumes the default collection builds cleanly against the test database.

The sales test should still confirm the 5% rate when the goal is fully met and the 2% rate below it. The single-rule assertion should confirm that selection finds the active sales rule. The parse test keeps pinning that a malformed formula is refused.